Gameplay numbers such as the energy level at which a triclops counts as tired are typed in directly wherever they are used, and the same happens for max stat level, season coin bonuses and match count. Each value should be defined once, so tuning it stays consistent across the game.

In ccTriclopsViewWidget the tired check compares `data.Energy < 30`, with a comment saying 29 is tired and 30 is not. That 30 is a game rule, so it belongs with the triclops data rather than in a view widget. Other screens have the same problem: the stats upgrade widget caps at 10, the season complete scene multiplies 175 and 150 by division, and the trophy widget shows 10 matches. I'm moving all of these to named values on ccTriclopsData and ccSeason. I keep the strict less-than so the boundary stays put, which depends on the shared threshold being 30.

While I'm in this file I'll also drop the `(Vector3)` casts in the eye and pupil offset methods. They return Vector3, and the casts only add noise as long as the EyeOffsets and PupilOffsets elements convert implicitly; I still need to confirm their declared type. A test should pin energy 29 as tired and 30 as not, and check the max-level, bonus and match-count values against their old literals.